When removing the password from a PDF copy fails partway, the source PDF stays open and an empty or half-written file is left in the temp folder. A failed copy should release the source file and leave no stray temp file, so repeated failures do not pile up junk or lock documents.

Right now the method opens a PdfReader with the password and gets a fresh path from Path.GetTempFileName, which already creates an empty file. It then writes the copy through PdfCopyFields inside a using block. If AddDocument or Close throws, the stream is disposed but reader.Close() is skipped. The file at temp_path also stays on disk, because nothing after the throw runs. The reader constructor runs before the temp file exists, so a bad password or a missing file there leaves nothing behind.

I'll wrap the copy in try/catch/finally. The catch deletes temp_path and rethrows so callers still see the original error. The finally always closes the reader. I keep the deletion in the catch rather than the finally, because on success temp_path is still needed for the step that moves the copy into the temp folder under the source file name. A test should force a failure during the copy and check two things: the source file is no longer locked, and no new file remains in the temp folder. It should also confirm that a normal run still produces the detached copy.